The DF_OTA WebSocket module handler keeps its OTA agent in a field named after a different service. Its own doc comment admits that the field name does not match the service type. Anyone reading the version query, update check, start update, update status or reboot actions has to work out that "ccs" really means the OTA agent. I want the handler's naming to match what it holds, with a doc comment that states what the field is for rather than apologising for the name. Behaviour, timeouts and responses must stay exactly as they are. This is a readability cleanup only.

Today the handler takes an IIotOtaAgentService through its constructor and stores it in `_ccsAgentService`. Every action calls through that field: GetCurrentVersionsAsync with a 60-second WaitAsync, CheckUpdateAsync with 120 seconds, StartUpdateAsync and CheckUpdateStatusAsync with DateTimeHelper.MaxTimeOut, and RebootAsync with DateTimeHelper.HttpTimeOut. The field's summary comment says outright that the name does not match the type. So the problem is a misleading identifier, with a comment standing guard over it in place of a fix.

I'll rename the field to `_otaAgentService`, after the service type, and rewrite the summary to say that this is the OTA agent every action of the module calls. I considered keeping the old name and strengthening the comment. That leaves each call site misleading when read on its own, and the calls are spread over five actions. I also considered renaming the constructor parameter `agentService`. It is already neutral and accurate, so I'll leave it alone to keep the change narrow. The field is private, so nothing outside the class can depend on its name and the rename can't break callers. I still need to update every reference inside the class, or it won't compile.

The same problem shows up in nearby handlers, and I'll fix them together. In the base call handler, the deserialized request is stored in `resultData` even though it is request data, so it becomes `requestData`. In the modules query handler, `v11AvailabilitySet` and `v12AvailabilitySet` actually hold `availabilitySet.DF15` and `DF16`, so they become `df15AvailabilitySet` and `df16AvailabilitySet`. In the device module query handler, `sdkStreamResult` is the DF15 forwarding result and becomes `df15StreamResult`. Each of these is a local or private rename with no change to logic. I need to take care that the conditional choosing between DF16 and DF15 cameras, and the merge of DF16 stream infos into the DF15 result, reference the same variables as before.

There are no edge cases in behaviour, because nothing but names changes. The WaitAsync timeouts, the error-code paths and the response construction must come out identical. The best check is that the project builds and the existing tests of these handlers pass unchanged. If a test covers the DF_OTA handler, it should pin that each action still forwards to the matching agent method with its parameters (ResourceTag where it applies), and that the result is wrapped by CreateResultData. A test of the device module query should pin that a failed DF15 forward still falls back to the DF16 result.